On Android, the container in the Android application startup has no proxy-list build configuration registered. The proxy connection pieces that depend on it probably cannot resolve when the app starts. The Android app needs to supply that configuration so proxy lists can be fetched and used.

In DroidApplication's startup, the container gets a handful of platform instances before the services are created on the main thread: IShowDevelopmentFeatures, DroidBuildConfiguration and IPrecompiledBrokerConfigurationSetProvider. The proxy-list code in the shared layer depends on IProxyListsBuildConfiguration, and probably also on a proxy-answer validator and a download service. Nothing on Android supplies IProxyListsBuildConfiguration. I add one line that registers IProxyListsBuildConfiguration with a new ProxyListsBuildConfiguration. It needs the Mobile.cTrader and Mobile.Domain.Connection usings.

I register it as an instance next to the other build configurations instead of listing it among the attribute registrations. It is fixed build data, like the broker configuration set provider. It also has to be in place before the services start on the main thread. The HTTP client factory and DroidDownloadService go into DroidDIContainerRegistrations separately. A test should check that, after startup, IProxyListsBuildConfiguration and the proxy connection services resolve from the container without errors.